In the edge-fill margin option dialog, the four margin steppers sometimes start from the wrong value: a stored margin is set before the stepper's limits are in place, so it can be clamped. The first stepper click should step from the stored margin as it is.

When the view refreshes, it calls UpdateStepperInitialValue before UpdateStepperValue. The first method writes ViewModel.EdgeFillRectTop, Bottom, Right and so on into UpStepper, DownStepper, RightStepper and the rest via FloatValue. Its own comment says the limits get set afterward, by UpdateStepperValue. An NSStepper clamps its value to its current minimum and maximum, so a stored margin outside the default range is probably cut down when it is written. Setting the limits later does not bring it back, and the first click then steps from the wrong number.

The simplest fix is to swap the two calls so the limits are set first and the seed value goes in after. I would rather not move the FloatValue writes into UpdateStepperValue, because keeping seeding separate keeps each method's job clear. The comment in UpdateStepperInitialValue also needs to say the new order. I should still check whether UpdateStepperValue writes its own value that this seed now overrides. A test should give a margin above the stepper's default maximum and check that the stepper holds it after the view refreshes.